Two problems in the KBV master-data file access. First, an unpacked directory in the override location is not used. When a directory of that name exists there, the lookup still goes on to the extract cache and extraction, so local overrides of directory resources never take effect. Second, the per-KV-area indexers for KVSpezifika and EBM build the wrong file name from a numeric area such as "3". It should resolve to the zero-padded name, e.g. "KVSpezifika_03.txt", so the right KV file is found. Non-numeric keys should still be inserted unchanged.

In the directory lookup, `GetPathInOveride(name)` is checked with `Directory.Exists`, and a hit only assigns `res_path`. Right after that, `_ExtractDirectoryCache.TryGetValue(name, out res_path)` runs unconditionally. Because it is an out parameter, it overwrites `res_path` whether or not the name is cached, so the override is silently discarded. I don't want to rearrange the cache and extraction logic around a flag. The cleanest fix is to return immediately with a `FileRessource` built from the override path and the caller's `onRelease`. Override directories then bypass the cache entirely, which is what an override should do. I still need to check that the later path through the cache doesn't hold bookkeeping that override hits would need.

For the indexers, the lambdas pass the `string` key straight into `string.Format` with `KVSpezifikaFile` or `EBMFile`. The doc comment promises that "3" becomes "KVSpezifika_03.txt", which implies a numeric padding specifier in the format. A numeric specifier is ignored for a string argument, so "3" stays "3" and the name doesn't match. I'll add a small helper that turns the key into an `int` when `int.TryParse` succeeds and otherwise returns the string. That keeps the `IIndexedProperty<string, …>` signatures that callers use, instead of changing the index type to int. I'll apply it to all four accessors and correct the doc comment. Edge cases: "03" parses to 3 and formats the same. Surrounding whitespace such as " 3" is accepted by the default `int.TryParse` and becomes 3. A negative value would format with a sign. Anything non-numeric passes through as before.

Tests should check that "3" and "03" both produce the padded KVSpezifika and EBM names, and that a non-numeric key is inserted verbatim. They should also check that an existing override directory is returned even when a cache entry exists for the same name.